On Windows 6.0 and 6.1 systems (Vista, 7 and their server editions), the OS detection never fills in the product type, so workstation and server editions cannot be told apart. The product type should be determined for every 6.x release, not only 6.2 and later.

Right now the OS version code only calls Win32.GetRealOsVersion when Major is 6 and Minor is at least 2. That guard exists because Environment.OSVersion can report 6.2 on later releases. But the same call is also the only place osProductType gets set. So on 6.0 and 6.1 it stays 0, and any later logic that tells client from server editions has nothing to work with. The fix is to drop the Minor check so every 6.x asks for the real numbers and the product type. The comment needs updating to match. Keeping a separate product-type lookup just for 6.0/6.1 would duplicate the call for no gain.

On 6.0/6.1 the real call should return the same major and minor that were already reported, so Major and Minor should not change. If the call fails, the reported numbers stay and osProductType stays 0, as before. A test should check that a 6.1 server and a 6.1 workstation get different, non-zero product types, and that a 6.2-reported later release still gets corrected.